Code that picks a steel code by its stored index can index past the steel code table when a saved index is negative or too large, for example from an older project. That fails at runtime. It should fall back to the first steel code and keep working.

SteelCodes is a list that SetUpSteelCodes fills, in the same order as SteelCodesListSelectable. Callers index it directly with whatever integer they hold. That integer may come from project data or a form field, so a stale value, -1, or one past the end throws an out-of-range error. I want a single accessor that clamps any value outside 0 to Count−1 down to 0 and returns SteelCodes(i). It is a small shared function beside the list, which is better than repeating bounds checks at each call site. Index 0 is the natural default because it is the first entry of the selectable list.

After this, the callers that index SteelCodes directly probably need a look and should be moved over, though I have not confirmed which ones. A test should check that -1, Count and a large value all return SteelCodes(0), and that valid indices return their own entry unchanged.